Sign-up and forgotten password are covered today by tests that work below the user's level. One drives the view models directly and fetches the confirmation code from a debug endpoint on the test server. Another counts wizard steps by navigating to a dummy step page. I want both journeys proven as a person does them on the phone: from More, using the code in the mail the user pool sends. The tests should also stop leaving global state behind that makes the next test start signed in or talk to the wrong Cognito address.

In the wizard unit tests, `NewWizard` hands back the navigation service through an out parameter. It does this only so one test can navigate to a local `WizardStepViewModel` marked `[AuthWizardStep]`. That test checks that `CurrentStepIndex` advances on step pages, ignores `MvxNullViewModel`, and resets along with `Email` when `StartForgottenPasswordWizard` is called. That is bookkeeping seen through a fake page. Once the real sign-up and reset journeys run end to end on the phone, the step flow is exercised by the real pages, and the fake test no longer earns its place. I am dropping it, along with the dummy view model and the out parameter. That leaves a plain factory and the test of the email, password and phone validation rules, which still belongs at unit level.

The view-model sign-up test in the jobs suite goes too. So does its `Code` helper, which pulled codes from the server's debug route over `HttpClient` and `JObject`. The phone tests instead read the code from the mail line the step prints after tapping Next. They match six digits for the exact escaped email. The sign-up test also checks the invalid-email message before retrying with a valid address. The outcome they pin down is the user's name appearing in the More list.

Running phone tests and the jobs app in one process exposes static leakage. `AmazonCognitoIdentityProviderConfig.DefaultServiceURL` is overwritten and never restored, so the jobs app should save the old value and put it back on dispose. `AppConfigManager.Current.IsOpenAccessMode` survives between tests, so phone tests must reset it to true when they stop. Otherwise the next app starts signed in.